The start program's scripts can wait, press keys, move the mouse, tilt, touch, dump and quit, but they cannot work the game's immediate-mode GUI. Screens drawn that way, such as the credits and review prompts, therefore cannot be driven from a script. A script line should be able to press a button or toggle by its label, or type text into the field after a label, and then let a frame run.

Right now each script line is split into words and dispatched by its first word. An unknown word only prints "Unknown command". An immediate-mode control can only be identified by its label, and labels often contain spaces, so a word-based argument will not hold them. I will take the arguments as double-quoted strings pulled from the raw line with a regex, and ignore the word split. The first quoted string is the label. An optional second one is the text to type. I will hand both to GUI.Command and then run one frame with Engine.Frame, the same way Press ends with a frame. How GUI.Command matches labels lives in the host's GUI shim and still needs a look to confirm it takes a null text to mean press.

Edge cases: a gui line with no quoted string would index quoted[0] and throw, so scripts must always quote the label. Labels cannot contain a double quote. The header comment should list gui among the commands. A test should script a gui press on a credits or review screen, then dump, and check that the expected label or window state results one frame later.